The player's start tests cover only the README's example session. Nothing checks that the start (Login) screen's decorative object actually turns. If its animation breaks, the first thing a user sees looks frozen and no test notices. A test should pin down that it spins.

StartTests currently has one fact, the example session from the start screen through to saving. The Login scene holds a spinning object under "Container", and nothing asserts anything about it. The spin is probably driven by a Tween component, so I'll find the spinner by searching Container's children for that component rather than hard-coding a child path. That survives renames of the model.

The test loads "Login" and runs the runtime for one second. It then requires the spinner's rotation to be more than 10 degrees from identity. I'm using a loose threshold because the exact speed or easing isn't the point, only that it moves. One edge case matters: if the object already starts rotated away from identity, the check could pass without any motion. It probably starts at identity, but recording the start rotation and comparing against that would be a safer check. I'll add the UnityEngine import and update the class summary to mention the spinner.